Three small bugs in blob behaviour need fixing. Losing a shield can shorten an invincibility window the blob already has. Collision handling can react to stale contact data left over from an earlier collision. Ending an ultimate can resume the music even when the blob is not the player's. Each should behave correctly.

In DestroyShield, _invincibility is set straight to 1. If the blob already holds a longer invincibility, for example from a respawn or a power-up, losing the shield cuts it short. Taking the larger of the current value and 1 keeps the "at least one second" promise without shortening anything. In HandleCollision2D, _contactPoints is a reused array, so its Length is its capacity, not the number of contacts just written. Index 0 can therefore hold a contact from an earlier collision, and its normalImpulse can trigger an impact that did not happen. I want to use the count returned by GetContacts instead. Allocating a fresh array on every call would also fix it, but that defeats the reuse.

StopUlti calls AudioSystem.ResumeMusic unconditionally. A non-player blob ending its ulti would then resume music that was probably paused by someone else. I only want it to resume when m_player is set. The matching music pause when an ulti starts probably needs the same guard, and I still need to check that. m_audioSource.Stop stays unconditional.

Tests should pin down three things. Invincibility stays above 1 when the shield is lost during a longer window. A collision with zero contacts never triggers an impact. A non-player StopUlti leaves the music alone.